Importing ISKN data into a geodatabase can put values into the wrong columns. It happens both when new rows are inserted and when existing rows are updated. A field's position in the list of fields we import does not always match its position in the target table, for example when the table has system or geometry columns. Values then land in neighbouring columns, or the insert fails on a type mismatch. Each value from a data sentence needs to reach the column that has the same field name, whatever the column order in the target table.

Right now the insert path fills `this.rowBuffer[index]` and the update path fills `row[index]`. In both, `index` is the loop counter over `dataSentence.Values`, and that same counter picks the field definition through `list.ElementAt(index)`. So the code assumes that the i-th entry in `list` is also the i-th field of the row buffer or row. I don't think that holds. `list` is probably a filtered set of fields, most likely the editable ones. The underlying table can have an ObjectID, a shape field, or other columns in between. Once those sit in front of or among the imported fields, every positional write is shifted.

The result is quiet corruption or confusing failures. A string can end up in the wrong text column. A parsed `DateTime` or `long` can be sent to a field of a different type, which then fails on insert or store. The update path is worse in one spot. For `DATUM_VZNIKU` it reads `(DateTime) row[index]` to decide whether to skip the update. With a shifted index, that check compares against whatever column happens to sit at that position.

The clean fix is to address the row by field name and not by ordinal. `list.ElementAt(index)` already gives the `Field` whose type drives the parse. Its `Name` is exactly the key I want, so I index `rowBuffer` and `row` with that name everywhere, including the null assignments and the `DATUM_VZNIKU` read. Another option is to build a map from `list` positions to row ordinals with `FindField` once per table. That would avoid repeated name lookups, but it adds more state to keep in sync. The name indexer keeps each assignment self-describing, and it ties the written column to the same `Field` whose `FieldType` chose the parse branch. Calling `ElementAt` over and over is a bit wasteful, but `list` is small, so I accept that for now.

The duplicate-removal logic elsewhere in the actions has the same positional assumption. It calls `row.GetOriginalValue(pkIndex)`, where `pkIndex` is a position in `editableFields`. That needs the same treatment. `GetOriginalValue` takes an ordinal, so there I resolve the name through `row.FindField(editableFields.ElementAt(pkIndex).Name)` and do the same for `previousRow`. Without this, the primary-key comparison would look at the wrong columns, and rows that are not duplicates could be deleted. Other places that index rows by a position in `list` or `editableFields` probably still need a look.

Some edge cases to watch. A name in `list` that doesn't exist in the target table will now fail on the name lookup instead of silently writing to some other column. I think that is the better failure. The lookup probably behaves like the table's own field-name matching, but I should confirm how case is handled against real schemas. Null values, the extra trailing fields after the first one that are set to null when `list` has more fields than the sentence has values, and the date-correction branch in the `OverflowException` handler all move to name-based access too, so they stay consistent with the normal branches.

A test should use a target table where the imported fields do not start at ordinal zero, for example with ObjectID and shape first. It should check that after an insert each column holds the value from the sentence position of the same-named field. A second case should update an existing row and confirm that the `DATUM_VZNIKU` comparison reads the stored creation date. It should skip the update when the stored date is later than the incoming one and apply it otherwise. A third case should run duplicate removal on rows that share primary-key values and confirm that only real duplicates are removed.